M81 source module settings loaded from a saved file crash on validation. Data contract deserialization skips the constructor, so the validator is never created. Loaded settings should validate exactly like freshly created ones and show correct errors, without throwing.

Right now the source module settings model keeps its M81SourceModuleSettingsValidator in a readonly field that only the constructor sets, and Validate calls it directly. Data contract deserialization runs no constructor, so on a loaded instance that field is null. The OnDeserialized hook rebuilds validation state, which probably reaches Validate and hits a null reference. The same pattern shows up in the measure settings, the configuration node base and the synchronous measurement node. Those used a null-conditional that quietly returned an empty, valid result, which hides real errors.

I'd rather not set the field in OnDeserialized, because Validate can also run earlier from a base constructor. So I drop readonly and have Validate create the validator lazily on first use. The OnDeserialized comment needs updating to match. The copy methods elsewhere now call ValidateModel instead of Validate. A test should round-trip settings with an invalid value through deserialization and check that the error shows up.